Calling SendData on an output report with a payload shorter than the report buffer fails with an out-of-range error. Short payloads should be accepted: copy what is given into the start of the buffer, leave the remaining bytes as they were, and return true.

Right now SendData loops i from 1 up to Buffer.Length and reads data[i] on every pass. Only the buffer's length limits the loop, so any data shorter than Buffer runs off the end of the array and throws. The doc comment even says data must be at least as long as Buffer. After the loop, a length check returns false when data is longer than the buffer. The fix is to stop the loop at whichever array ends first. I don't pad or copy data into a new array. Byte 0 still keeps its value, and bytes past the end of data keep whatever the buffer held before. Longer data still fills the buffer and returns false.

I'll reword the doc comment and the inline comment to say this. A test should send a three-byte payload to a device report whose buffer is nine bytes long. It should assert that SendData returns true and that the buffer reads 00 AA 01 followed by zeros.